In NewWander, the fields holding the wander and chase durations are named patrolWaitTimer and chaseWaitTimer. That reads as if they were counters like patrolTimer and chaseTimer. They are fixed limits, so the names should say so, to keep readers from mixing them up or changing the wrong value.

NewWander keeps two running counters, patrolTimer and chaseTimer. It also keeps two fixed thresholds, patrolWaitTimer at 6 and chaseWaitTimer at 3. A new random destination within ±wanderRange of the start is picked when patrolTimer reaches or passes patrolWaitTimer. Chasing stops and chaseTimer is reset when chaseTimer reaches or passes chaseWaitTimer. Because the threshold names end in "Timer", they look like the counters, and the comparisons read as one timer against another. I'll rename the thresholds to patrolWaitTime and chaseWaitTime so it is clear they are durations and the "Timer" fields are what counts up.

This is a rename only. The values, the >= comparisons and the reset of chaseTimer stay as they are, and only the declarations and those two comparisons need updating. The fields are private by default and not serialized, so no inspector values or other scripts should break. A project-wide search for the old names is still worth doing. No behavior changes, so a test only needs to confirm the project compiles and wandering and chasing still time out the same way.